The query-plan code still refers to enum members that have been renamed in the filter and report libraries: `QuarantineState.ExcludeQuarantine` and `DataRelevance.RelevantData`, `SecondaryData` and `ComparativeData`. Until it uses the current names it no longer builds against them. The plan must behave as before. Quarantine detection and the debug labels (P)/(n)/(t) stay the same, and the filter FROM clause is still built only from tables of primary-data queries.

Today the plan builder ORs `haveQuarantines` whenever a filter's `IncludeQuarantineDatas` differs from `QuarantineState.ExcludeQuarantine`. When it logs the retained queries, it maps `DataRelevance.RelevantData`, `SecondaryData` and `ComparativeData` to "(P)", "(n)" and "(t)", with "(-)" as the default. Only queries whose relevance is `RelevantData` feed their tables into the filter dictionary. The enums now use other member names. The designer code sets `QuarantineState.Yes`, and the other report code initialises relevance to `DataRelevance.Primary`. So these references break, and I need the matching members. The "don't exclude" test becomes `!= QuarantineState.No`. RelevantData becomes `Primary`. SecondaryData maps to `PropertiesOnLevel` and ComparativeData to `PropertiesOnTotal`, which fits the level/total meaning of the "n"/"t" labels.

I could add aliases to the enums instead, but that leaves two names for one meaning. Renaming the callers keeps a single vocabulary. The risk is mapping to the wrong member, especially `No` against any third quarantine state. I should confirm in the enum definitions that `No` really is the excluding value. A test should pin down three things. A filter with quarantine set to anything other than `No` sets haveQuarantines. Each relevance gets its debug label. Only Primary queries contribute tables to the FROM dictionary, each listed once.